In two places, the form looks up a filename from the focused control's Tag, falling back to its parent's Tag. When the focused control has a name but no Tag of its own, while its parent does have one, the parent's value is never used. In some cases the lookup also throws a null reference error. The form should fall back to the parent's Tag reliably and never crash.

Both blocks are entered when either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. Inside, the first branch checks only that ActiveControl.Name is non-empty. So a named control with a null Tag still takes that branch. Convert.ToString on the null Tag gives an empty filename, and the parent's Tag is never looked at. Only unnamed controls reach the else branch. That branch calls Parent.Tag.ToString(), which throws if the parent's Tag is null, and that happens whenever the outer check passed because of the control's own Tag.

My fix adds a Tag != null check to the first condition, so a named but untagged control falls through to the parent. I also switch the parent check to Convert.ToString, which turns null into an empty string instead of throwing. I am not restructuring the logic. An unnamed control that has its own Tag still goes to the parent branch, which keeps today's behaviour. Both places carry the same pattern, so both get the same edit.

Tests should cover four cases: a named, untagged control under a tagged parent resolves to the parent's filename; a tagged control under an untagged parent resolves to the control's own filename; an unnamed, tagged control under an untagged parent does not throw; and a whitespace-only parent Tag is still ignored.